A few small methods in the client service's database and service layers assign a value to a local variable and then use it once on the very next line. This adds noise without aiding readability. Tidy these spots so the code reads directly, with no change in behaviour. Where a local name is kept but misleads, rename it to match what it holds.

The invitee statistics method builds a grouped query over dbInvitee joined to DbIxdetec. It runs QueryWithRetry<InviteeStat> with userId and accountId, stores the result in stats, and returns it on the next line. The temporary carries no meaning the method name does not already give, so I return the query result directly. The arguments, the query text and the comment about aliases matching InviteeStat properties stay as they are, so the mapping is unaffected.

The same cleanup applies in the services class. RunInTransaction can call GetConnection().RunInTransaction(action) without the conn local. There, the variable named today actually holds 01:00 today, so I rename it rather than inline it, because the name documents the cutoff that the comment describes. The strict greater-than comparison stays. None of this alters behaviour, so existing tests should still pass. A test worth keeping would check that an event at 00:30 today is excluded and that the stats still map by alias.